Client initialization in this module still goes straight to the mServer object to fetch a client's socket and to disconnect it. That ties the init path to one particular server implementation. The module should reach clients through its own access points, so the init flow keeps working whatever transport sits behind it.

The init routine marks the client as Initing, sends each entry of _sysCfg.InitCmds and waits for a reply. It locks the client's socket with Monitor.Enter(mServer.GetClient(client)). When a reply fails RecvOK while waitTime is non-zero, it calls mServer.DisConnect(client) and returns. At the end it fetches the socket again through mServer and calls Monitor.Exit only if that socket is not null. So the logic is fine, but every socket access is hard-wired to mServer. I plan to send these calls through module-level GetClient and DisConnect methods that hide which server object is in use. The other files still need a look to confirm those methods exist and hand back the same Socket instance for a given client.

The locking is the delicate part. Enter and Exit have to see the same object, and the null check before Exit has to stay, because the client may have dropped in the meantime. The early return after DisConnect skips the Exit. Whatever DisConnect does to the client entry therefore decides whether that lock is ever released. That behaviour stays the same, but the new disconnect method should be checked against it. A test should run a full init sequence and confirm the socket's monitor is released afterwards. It should also cover a failed reply and confirm the client really gets disconnected through the module.